The tickers service never gets any tickers: its list stays unset, and anyone listening for ticker collection changes is never told anything. It should show the tickers the user service last fetched and notify listeners on the UI thread whenever they update.

Right now the constructor of TickersService is empty. The public Tickers field is never assigned, and TickersCollectionChanged is never raised. Nothing connects this service to where tickers actually arrive. UserService.GetTickers now reads from its client's Tickers and returns a new empty list when nothing has been fetched yet. That makes the user service the natural single source. I won't add a separate fetch or cache here. Instead I inject IUserService and subscribe to its TickersUpdated event. When that event fires, I refresh Tickers from GetTickers and re-raise TickersCollectionChanged with the same BoolEventArgs. The update probably comes from a client callback off the UI thread, so I dispatch the raise through InvokeOnMainThread. I also add a GetTickers method for callers that need the current list before any update arrives.

Because UserService never returns null, Tickers becomes an empty list rather than null once either path runs. The dependency injection registration must now supply IUserService. MvvmCross constructor injection probably covers this, but I still need to check it. I also need to confirm that TickersUpdated is actually declared on IUserService. A test with a fake user service should check three things. Raising TickersUpdated should refresh Tickers. It should also raise TickersCollectionChanged with the same args. Finally, GetTickers should return the user service's list, and an empty list when nothing has been fetched yet.